The speaker icon shows the wrong number of waves. The volume now comes in as a fraction from 0 to 1, but the icon logic still expects 0 to 100. So any audible volume shows a single wave. The icon should again reflect how loud the volume is.

MuteIconConverter picks a Segoe Fluent speaker glyph from a volume and a mute flag. When muted it returns the crossed-out glyph. Otherwise it switches on the volume: anything at or below 0 gives Volume0, anything below 100/3 gives Volume1, anything below 200/3 gives Volume2, and everything else gives Volume3. Those bounds assume a 0..100 scale. With a 0..1 input, every audible value falls under 100/3, so the loudest setting still shows one wave. I scale the thresholds to 1/3 and 2/3 and fix the summary comment to say 0..1. I do not multiply the input by 100, because that would keep the converter out of step with the value it is actually given.

Edge cases: 0 and below stay Volume0. Exactly 1/3 falls into Volume2 and exactly 2/3 into Volume3, because the comparisons are strict less-than. Values of 1 or above give Volume3. I still need to check every caller and binding of this converter to make sure they all pass 0..1 now. A test should pin down those boundaries, check that 1 gives Volume3, and check that the mute flag overrides any volume.